When an indicator is loaded with four settings, a fractional multiplier such as 2.5 stored as a double makes parsing fail, because the code only accepts a boxed int. Both whole-number and fractional multipliers should load, since the multiplier is a double.

When `indi.Settings.Count == 4`, the parser reads the multiplier with `(int)indi.Settings[1]` and assigns the result to `parsedIndi.Multiplier`. That is an unbox to int followed by widening to double. Unboxing in C# needs the exact type, so a boxed double (which is what a fractional multiplier will be) throws an InvalidCastException. The comment already next to the line says the exception ends up in the catch, so the indicator is probably dropped or set to defaults with no error shown. Writing `(double)indi.Settings[1]` would only flip the problem and break settings stored as boxed ints.

`Convert.ToDouble` accepts both boxed types, and any other IConvertible numeric too, so I'll use it and update the comment. The `Length` and `BarDelay` casts stay `(int)`, because those really are integers. A test should parse a four-setting indicator twice, once with a boxed int multiplier and once with a boxed double like 2.5, and check that `Multiplier` keeps its value each time.